Every time a chat bubble is shown for an owner window, another close handler is attached to that owner. When messages keep arriving, handlers pile up for the owner's lifetime. Closing the owner should still close the bubble, but through one handler per owner no matter how many messages arrive.

Today the static show path in ChatBubble attaches a fresh lambda to owner.Closed on each call, and that lambda runs CloseCurrent. Because each lambda is a new delegate, nothing ever detaches them, so a long chat adds one handler per message. When the owner closes, CloseCurrent runs once per handler. After the first call, Current is probably null, so the rest do nothing, but the handlers stay attached. The Activated hookup just above already avoids this by removing before adding, and that only works because it uses a named method.

I'll do the same for Closed. I'll add a static OwnerClosed method that calls CloseCurrent, then remove it and add it again. Because the method is static, unsubscribing matches the same delegate every time. IncomingCard has the same problem and gets the same fix. A test should show the bubble several times for one owner, close the owner, and check that CloseCurrent runs exactly once and that the bubble still closes.